The class in the Peldaro.Procedural_Graphics namespace names its primitive batch type with a fully qualified global::Peldaro.Tools prefix, both on the field and where it is constructed. This is noisy and unlike the rest of the code. It should read cleanly, and behaviour must not change.

The myPrimitiveBatch field and its construction in the setup code that loads the "PostProcess/SimpleTexture" effect both spell out global::Peldaro.Tools.PrimitiveTextureBatch. The type resolves fine. The prefix only adds clutter. The usual fix, and the one the file's header already points to with its System and XNA imports, is a using directive for Peldaro.Tools so the short name PrimitiveTextureBatch works in both places. Keeping the global:: alias is only worth it if a name clash exists. I should check that nothing else reachable from Peldaro.Procedural_Graphics defines a PrimitiveTextureBatch, since that would make the short name ambiguous or bind to the wrong type.

Bringing all of Peldaro.Tools into scope could also make other names in this file ambiguous. Compiling confirms this one way or the other. No other files need to change. This is a pure rename-by-import, so there is no behaviour to test beyond a clean build and the batch still being built with in_game and shaderEffect.